Several hall-return tests in the jobs HUD suites and the profile history suite each spell out the same long wait. It checks that the hall scene has loaded, that the game state manager is in the hall state and that the menu panel is up. The copies can drift apart, and they make the tests hard to read. I want a single shared way for a test to assert that the player is back in the hall after leaving a battle, with the same meaning at every call site.

Today the end-of-battle test, the give-up test and the end-in-loading test each inline the same check, and so does the profile history test elsewhere. The check is a HallLogin.RunUntil over three conditions. Application.loadedLevelName must equal "GameHallScene". The GameStateManager singleton's CurrentState must be GameState.hall. UIManager must return a non-null MenuPanel. The conditions are identical everywhere, but each copy is two lines of dense expression. If the definition of "back in the hall" changes, for example another panel to wait on, every copy has to change in step.

I plan to move this into a static helper, BackInHall, on TestScene next to the other hall helpers such as HallOpen and HallToOnlineOneVsOne. Each call site then becomes Assert.True(TestScene.BackInHall()). The helper just returns the RunUntil result, so the assertion stays in the test and a timeout still fails the test at the line that expected it. Inside TestScene I fully qualify GameStateManager, GameState, UIManager and MenuPanel. That file probably lacks the using directives the test files have, and qualifying the names avoids adding them there. I keep the condition order the same: scene, then state, then menu.

Nothing about behaviour should change. The checks that follow a call, such as end == null or BattleLoading.ObjInstance == null, still run after the same wait. The tests themselves are the pin. The end, give-up, loading-abort and profile history paths must still reach the hall and pass exactly as before.